The photocopy repository in the DAL Common namespace has accumulated small readability problems. Some local names mislead: the value returned from sending a file to ЦХЭД is stored in a variable called `path` even though it is a file identifier. Some are meaningless, such as `newP` for the entity being replaced and `e1` for a caught exception. There are also throwaway temporaries and stray double semicolons. We want this file, and its sibling repositories, tidied so the code reads honestly. Behaviour, queries and exception messages must stay exactly as they are, so that maintenance and review are easier.

This is a cleanup pass on the photocopy repository. Several names in it describe the wrong thing, and a few constructs add noise without doing anything. The clearest case is TryToSendFileChed. It declares a string `path`, assigns it from smevHelper.SendFileChed, checks it with IsNullOrWhiteSpace, and then writes it into p.FileId. The value is plainly a file identifier. Anyone reading "path" would expect a filesystem location, so I'll rename it `fileId`. The empty initial value, the null-or-whitespace check and the ApplicationException carrying the reason all stay as they are.

In the update branch that replaces an existing record, the entity loaded by Id is called `newP`. It is actually the old row that gets removed before the incoming `p` is added. The name says the opposite of what the object is, so `existing` fits better. The order of operations is untouched: Single() lookup, Remove, tryToEraseImageBinary(p), Add(p). Single() still throws if the Id is missing or duplicated, exactly as it does now.

GetByObjectIdAndType and GetByObjectIdStatement each allocate an empty List<EPGUPhotocopy>, overwrite it immediately with a query result, and then return it. The allocation is dead. Returning the query expression directly gives the same result: the same Where predicates (including the `!EndsWith("Car")` filter), the same Include(x => x.Inspector), and the same materialisation through ToList(). Nothing about deferred execution changes, because ToList() was already called before the return.

A few smaller items follow the same reasoning. Two `var message = ...; throw new Exception(message);` pairs can throw with the literal inline; the text stays identical, and callers or logs may match on it. The `FirstOrDefault(); ;` lines in the two ReceivingProcessing returns carry an empty statement, which I'll drop. The catch in GetEPGUPhotocopiesByIds names its exception `e1`, which I'll change to `ex`; it is still passed as the inner exception, so the wrapping is preserved. I am deliberately leaving the string-concatenated IN clause in that method's ExecuteQuery as it is. Changing query construction belongs to a separate change, not a rename pass.

The same tidying applies to the sibling repositories. In the request-cache repository, `count` becomes `pageSize`, `par`/`pair` become `oldRecords`/`oldRecord`, `list2` becomes `firstPage` or `items`, and `Serializer2` becomes `jsonSerializer`. That file also has a redundant `(int)` cast on Math.DivRem, which I'll drop. I need to confirm the overload in use returns int, which it should, given int arguments. The update-file repository's Get() has a temporary local that can be collapsed in the same way. Because every change is local renaming or inlining, no public signatures move and no callers need updating. I should still rebuild the whole solution to confirm that.

For testing, there is no new behaviour to pin down. The existing coverage should stay green: saving a photocopy that already has an Id still replaces the row, and a failed ЦХЭД send with an empty result still throws with the reason text. GetByObjectIdStatement should still exclude ObjectTypes ending in "Car". A cache of more than one page should still split into pages of 200 and clear older records of the same type. If any of these lacks a test, a quick characterisation test before the edit would show that the rename changes nothing observable.